The "TELBEZO Group Max" port template is offered only for one OLT/ONU product pairing. Other TELBEZO-capable devices never see it. Its version lookup also reads the ONU through the plain port object instead of as an ONU port, unlike the sibling TELBEZO templates. It should apply to all products and resolve the ONU's TELBEZO version the same way the others do.

Right now the `OnuPortSettings` attribute on `OnuTelbezoPortGroupMaxTemplate` limits the template to `OltProductIDs.D700_V1` and `OnuProductIDs.OnuX711_v1`. Any other OLT or ONU that speaks TELBEZO vendor OAM on user ports can't use it. The TELBEZO version getter goes through `Port.Onu.Info.Info.TelbezoVersion` directly. The sibling templates (loopback, policing, classification, alarms) cast `Port` to `OnuPortTemplate` before reaching `Onu`, and the alarm templates are being moved to the same pattern. So I expect `Port` isn't typed as an ONU port on the base class, and this access should use the cast too. The default when no version is reported stays `TelbezoVersion.Telbezo21`.

I'll widen both product IDs to `All` and keep `DevicePortTypes.AllUser` and `VendorOamTypes.Telbezo`, so port type and OAM type still act as the filter. The `LinkLib` using looks unneeded, and I'll drop it, though that needs a build to confirm. The cast will throw if the template is ever attached to a non-ONU port. The attribute scoping should prevent that, but it's worth checking. A test should confirm that the template is offered for arbitrary products and falls back to Telbezo21 when the version is null.